When an ad provider gets initialized a second time, its event handlers are subscribed again. Each load, open, failure, reward or close event then fires our handlers more than once. That can double-count rewards or callbacks. Re-initializing the same provider should leave exactly one subscription per event.

InitializeProvider currently attaches OnAdLoaded, OnAdFailedToLoad, OnAdOpen, OnAdFailedToShow, OnAdRewarded and OnAdClosed to the provider's events with += on every call. It never detaches anything first. C# multicast delegates happily hold duplicates, so a second init of the same IAdProvider instance adds a second copy of each handler. OnAdRewarded running twice for one OnUserEarnedReward is the worst outcome. I could track which providers are already initialized and skip the subscription step. That adds state and can drift from what the provider actually holds. Removing each handler with -= right before adding it is idempotent. It is harmless on the first call, because removing a handler that was never attached is a no-op. It also needs no bookkeeping. It only works because these are the same instance method groups, which compare equal as delegates.

I'll rewrite the stale comment to match the new behaviour. The rest of InitializeProvider after the subscriptions still needs a look, to check it tolerates a repeated call. A test should initialize the same fake provider twice, raise each event once, and assert each handler runs exactly once.